The decoded WRN6 status words expose encryption type, code type and magnetic variation type as raw booleans. A caller cannot tell what true means without reading the spec. These three fields should carry named, self-describing values so consumers read Y-code versus P-code, C/A versus P(Y), and calculated versus local variation directly.

Right now the parser copies single bits straight into the properties. EncryptionType gets bits[8], CodeType gets bits[12] and MagVarType gets bits[9], so each property is a bool whose meaning lives only in the interface spec. I want each one typed as a small enum with two members. A set bit 8 means YCode and a clear one means PCode. A set bit 12 means CACode, otherwise PyCode. A set bit 9 means Calculate, otherwise Local. The bit positions stay the same. Only the mapping to names is new. TrackingState is already handled this way by casting a masked value, but for single bits a ternary reads more clearly than casting.

The property types and the three enum definitions have to change as well. Those probably live in other files. Any consumer that compares these properties to true or false will also break and needs a look. For tests, I'd build words with each bit set and cleared and assert the resulting enum members. This guards against an inverted mapping, which is the easiest mistake to make here.